Copying options to other parts uses the filter boxes (part number, catalog code, tags 1 to 5) as raw regular expressions, and a match anywhere in the value counts. Users type wildcard patterns like "12*" and get the wrong parts or an error, since a lone "*" or "(" is not a valid pattern and "." matches any character. The filters should work as wildcards, where * means any text and ? means one character, matched against the whole value and ignoring case. Also, a part selection from an earlier run should not carry over into a new run.

Today each part in thisPartsToCopyTo builds a Regex straight from applyPn, applyCatalogCode and applyTag1 to applyTag5 with IgnoreCase, then calls IsMatch when the matching checkbox value is 1. That is unanchored regex matching. "12" matches "A123", "." matches any character, and a filter such as "*abc" fails to parse, so the regex constructor throws. The form asks for simple filters, so users probably expect wildcard behaviour and are surprised. I will add one small helper that escapes the filter text, turns the escaped \* into .* and the escaped \? into ., and anchors the pattern with ^ and $, keeping IgnoreCase. Escaping first makes every other character literal and removes the parse errors. I could keep regex and only add anchors, but that still leaves "." and brackets behaving in ways users do not expect.

The anchoring changes behaviour. A checked filter that is empty now matches only empty values; before, it matched everything. A filter with no wildcards now needs an exact, case-insensitive match. A null filter still throws, as it did before, so I leave that alone. Regexes are still built inside the per-part loop. Moving them out would be tidy, but it is not needed here.

Separately, the method now sets applyToSelectedParts to null at the start, next to OptionCopy.psToCopy. The field probably keeps its value between invocations, so a selection from an earlier run could leak into the next one. The form text probably needs to explain the wildcard syntax, and that still needs a look. Tests should pin down these cases: "12*" matches "123" but not "A123"; "a?c" matches "abc" but not "abbc"; "a.b" matches only a literal dot; "(" no longer throws; matching ignores case; a second run without a new selection does not reuse the earlier parts.